Drug abuse registration cards in the survey list do not record which department filed them. Non-manager users who search by their own department therefore never find their department's cards. The department code submitted with the form should be stored, so department-scoped searches return those cards.

The model-building code in the DrugAbuseSurveyList BLL copies form fields into the model: reporter, report unit, abuse history and the rest. It never reads the operator's department code, which the page sends as hidDeptCode. The search restricts non-manager users (permission ids other than 9 and 10) to their own department. Because the card never records a department, that search always comes back empty. The existing test even asserts emptiness with the comment "登记表不记科室". The fix is to read hidDeptCode into a new REPORT_DEPT_CODE property on the model. I prefer this to relaxing the search filter, because a card should belong to the department that filed it.

Other pieces have to change with it. The model needs the property. The DAL insert and the table probably need a column, and the department-filtered query has to compare against it. I still need to check those. Update is an open question. Right now UpdateData is called without hidDeptCode, so I must make sure an edit does not blank the stored code. The test should file two cards from departments 1003 and 1002, then check that a permission-2 search for 1003 returns only the first card.